Code throughout the visualisation layer reaches a shared helper on the client's global data through a member called `ahg`. That name says nothing about what the helper is. Readers of drawing, dialog, logging and layout code have to look up the member each time to know what is being called. We want this member to carry a clear, descriptive name, used the same way at every call site across the project, with no change in behaviour. This matters because the helper is used in many places, and the opaque name slows down review and maintenance of all of them.

Right now every consumer goes through `GlobalData.ahg` to reach one shared helper object. In this file it is used in two methods. The first use reassigns `cell.rd` through `ahg.sw`. The second builds a result through `udResult.eil`, where the three `oet` branches compute positions with `ahg.auv` and `ahg.auu` and pass the four float values `ahg.qe.ehc`, `ehd`, `ehj` and `ehk`. Other files use the same member for many other calls: `qj`, `ctc`, `dhh`, `rw`, `ss`, `ru`, `sj`, `rb`, `com` and `GetDrawContext`. So the member is a central access point, and its name tells a reader nothing.

The fix I want is a plain rename of the member to `ChartMath`, with every access site updated to match. I considered adding a second, well-named property that forwards to `ahg` and leaving the old one in place. That would keep two names for one object indefinitely, and new code could pick either. A local alias in each method would only move the problem around. A single rename keeps one name for one thing. The compiler will flag every site I miss, which makes the change mechanical and checkable.

The declaration of the member on the GlobalData type has to change too, and it probably lives in a file I still need to open. I also need to search for any use of the name outside ordinary member access, such as reflection or string-based lookups. Those would not fail to compile and would only break at runtime. The known call sites cover a lot of ground:
- buffer handling in this controls file
- client release logic guarded by `exe == 0`
- the ZoomableElement factory that returns `rw`
- polygon drawing in several places
- the log send path
- visu name refresh
- the file dialog open, guarded by `ahn == ClientHost`
- the plot text measurement
- the date/time element
- the alarm redraw request

Further files outside that set likely touch it as well, so a project-wide search for `.ahg.` is the real checklist.

There are a few edge cases within this file. The chained accesses through `qe` appear inside multi-line argument lists with `(float)` casts. A careless edit could disturb the argument order passed to `eil`, and that would silently change layout. I will rename only the member segment and leave everything else alone: the casts, the division by `1 + 2·cho`, the `REAL_TO_INT` conversions and the negated `emt`/`emu` values. The date/time file has a save-and-restore pattern around `rw` and `ss` whose order must stay the same. Its accompanying `qe.ecc` check must also keep guarding the save.

Behaviour should not change at all. The same methods run on the same object with the same arguments, and only the path used to reach them is renamed. Comments that mention the helper by its old name should be updated too, so the documentation does not point at something that no longer exists.

For testing, the main guarantee is a clean build with no remaining reference to the old member name. Beyond that, I would pin down the position arithmetic in the `oet` branches. With `cho` at 0.5 and a size of 40, the existing comment says 20 is subtracted from the position. A test that checks the coordinates passed to `eil` in each of the three branches stay as they were would catch any accidental reordering. A smoke check of a path that calls `qj` and one that calls `ctc` would confirm that the drawing and logging routes still reach the helper.